The main menu page is missing its core plumbing. It has no constructor, so on launch nothing checks connectivity, loads sounds, starts background music, loads saved data, wires the ads or starts the star and smoke animations. It also lacks the state the rest of the page relies on. When the player comes back from a game, the loading spinner stays on screen and the menu stays inert. The menu should start up fully, come back to life cleanly after each game, play sounds without crashing, read the leaderboard, and keep long label text inside its bounds.

The other parts of MainPage already use a set of fields and helpers that this part never declares. They read and write boolButtonsEnabled, the rating and "asked at 11/20/30" flags, the offer-viewed and animation-running flags, the game selection, the leaderboard page, the bonus admin counter and a countdown timer. They also call PlaySound, LBInitial and a label-fitting helper. So I am declaring all of that state here. I am also taking the data, ad and Firebase services from GlobalVariables as readonly fields, the same way the new game pages do.

The constructor's order matters. It first records whether the device is online, then loads the sounds and starts background music with InitBGMusic(false). Next it sets boolButtonsEnabled to true before calling LoadData, not after. On a first start, LoadData can show a name box that turns the buttons off again, and enabling them afterwards would silently override that. After that it calls SetAdActions and kicks off ataStarterMove and ataSmokeMove.

Returning from a game is the other half. The comment I'm leaving says PageExit hid the back button and left the spinner showing. Doing the recovery in the constructor won't work, because the page isn't rebuilt when a game is popped. So in OnAppearing I check GlobalVariables.boolReloadPage. If it is set, I clear it, hide progressLoading, refresh the IP display, play CentralLayoutInAnim, re-enable the buttons and re-run SetAdActions. Gating on the flag stops ordinary appearances, such as the very first one, from replaying the animation. Whether the games reliably set the flag on exit still needs a check.

The helpers are small. PlaySound wraps the service call in a try/catch, because a missing or unloaded sound should not take the menu down. LBInitial simply awaits RetrieveLeaderboardAsync. That call also places the player's score where it ranks, so it has to stay async void to be fired from handlers. ResizeLabelFontToFitBounds returns early when the label has no width or height yet, or no text, so it cannot divide by zero before layout. Otherwise it sets the font to the smaller of 0.7 × height and width / (length × 0.6). A test should cover an unlaid-out label (font unchanged), a long string shrinking, and a reload that hides the spinner without the buttons being re-enabled on a plain first appearance.